The theme access level and system option scope enums each carry several alias names for the same two values, such as Global, STANDARD, All, Predefined and System. Callers pick different aliases for the same idea. I want one canonical name per value, so that the code reads consistently and the two meanings stay clear.

In this file, the code that saves a facility type theme sets UserProfileId to null when AccessLevel equals ThemeAccessLevel.Global and otherwise sets it to the current userId. Global is only an alias of Public, so the behaviour is already correct, but the name hides that there are just two levels. Other places compare against STANDARD, stamp installed themes with All or Predefined, and SystemOptionScope has its own Global, EnterpriseGlobal, User and SystemOption aliases. I want to cut each enum down to its two real members, Private and Public. Keeping the aliases and marking them obsolete would avoid touching call sites, but it would leave the confusion in place.

Once the aliases are gone, every use of them fails to compile. So this comparison switches to Public, and so does every other use: the per-user theme cache filter, the installed-theme constructors, the layout, sort, summary, graph and form filters, and the SystemOptionDefaultScope attributes. The underlying numeric values do not change, so stored data should still read the same way. A test should check that a Public theme saves with a null UserProfileId and that a Private theme keeps the user's id.